Medianet card payments break when the reader does not deliver a usable track 1. If track 1 comes through without an expiry date, or no track 1 arrives at all, the payment should fall back on track 2 for the card number and expiry. Today that fallback gives the wrong number, or the payment fails outright on an empty or truncated track 1. Cashiers then cannot charge cards that read fine on track 2. The wanted outcome is that these cards process normally, with the full card number and an expiry such as "29/12" recorded in the response.

In the Medianet class, when no expiry is found in track 1 the code sets a flag, clears fecha_caducidad and walks track22 to rebuild the data. The loop starts at index 1, and its comment says position 0 always holds '%'. That is track 1's start sentinel, but by this point the track 2 text probably arrives already stripped, so starting at 1 drops the first digit of the card number. numero_tarjeta is also never cleared before the loop, so whatever track 1 left in it can get mixed in. DevolverTramas has its own problem: it reads cadena[0] without checking the length, which throws on an empty track 1. It also calls Substring(1, nombrecliente.Length - 2), which throws when the cardholder name section is shorter than two characters.

The narrowest fix is to start the track 2 loop at 0 and clear numero_tarjeta next to fecha_caducidad, so the fallback builds both from scratch. In DevolverTramas I'll return an empty string early for empty input and for a name section under two characters, rather than wrapping callers in try/catch. Returning "" leaves it to the caller to treat track 1 as unusable and move on to track 2, though I still need to confirm the caller really takes that path when it gets an empty string. I'm not touching the normal path where track 1 carries the expiry.

The test needs a terminal the Medianet constructor can resolve. So it first deletes and reinserts a DF_PARAMETROSCOMPANIA row for office T26, with a validity date one year from now, and a DF_PARAMETROSCAJA row for till 007 with TID26007. It also clears md_TRAMAS for that terminal so earlier runs don't interfere. It sets the thread culture from Program.Cultura() because amounts and dates are formatted by culture, and restores both cultures in a finally block.

The test has two cases. In the first, track 1 is "B4111111111111111^PEREZ/JUAN^", which has no expiry, and track 2 is ";4111111111111111=29121010000?". ProcesarTarjeta must succeed, with msg_error as the assert message. The first row of dtrespuesta must hold exactly "4111111111111111", which catches a dropped leading digit, and a fecha_caducidad of "29/12". The second case passes an empty track 1 and must succeed with the same card number, which catches the old exception in DevolverTramas.